The message-fork cache lookup in the Outlook file system passes its result slot by ref, so callers must set up a value that is never read. The lookup should report its result as a plain output, in line with the usual TryGet pattern.

When loading message forks, each non-directory entry is first checked against `_messageForkCache` through `TryGet`. One `cachedForks` variable, initialised to default, is passed by ref and reused across loop iterations. A hit puts `cachedForks` into `pendingMessageForks`, and a miss falls through to queuing a request. The ref form hints that the cache might read the incoming value, which it should not. The comment already admits the value only counts right after a successful `TryGet`. The cache's `TryGet` probably moves to an out parameter, so this call site switches to `out cachedForks` and the comment changes to match.

I keep the existing declaration outside the loop rather than declaring it inline. Directories still get an empty fork set and never touch the cache. Any other callers of this `TryGet` still need a look. A test should check that a cache hit returns the stored forks and that a miss still loads the message.